Several static fields in the GameDrawEditor editor code have misspelled or meaningless names. Examples are a selection-highlight style named "selecedBG", a second lock called "vertexLocker2", and temporaries like "position2"/"scale2". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In this file the mesh list drawing lazily builds a highlight GUIStyle the first time it is needed. That style uses a 1x1 translucent green texture with centered alignment. It is stored in the static field selecedBG, and the current mesh's button uses it instead of EditorStyles.miniButtonMid. The name is just a typo, and the same thing happens with other fields across the partial class. vertexLocker2 guards selectedVerticesIDs. position2 and scale2 are temporaries for the UV translate/scale fields. copySelection is the scroll vector for the mesh selector.

I'll rename selecedBG to selectedBG everywhere it is used. That covers the null check, the construction, the texture and alignment setup, and the ternary that picks the button style. The static declaration lives in another part of the partial class and has to be renamed alongside. Only the identifier changes: the lazy initialization, texture colour and fallback style stay the same. No new test is needed. The check is that the project compiles and that no stale reference to the old name remains anywhere. That is worth a project-wide search.